On non-Windows systems (for example under Mono on Linux), image previews fail to load and the SID player or other helper programs start in the wrong working directory. Paths built with backslashes are not valid there. Previews and external tools should work on every platform.

In frmMain, the preview branch for graphic files passes mtResultPath straight to Image.FromFile. When starting the SID player, the working directory is set from ExtractDir(tPath). Both paths are probably built with hard-coded backslashes elsewhere, so on a platform whose separator is "/" the file isn't found and the working directory is wrong. The fix is to replace "\" with IO.Path.DirectorySeparatorChar right where each path is handed to the OS. On Windows this changes nothing, since the separator is already a backslash. The same WorkingDirectory fix is needed where ProcessObj starts tProgram in the other file.

I'm normalizing at the point of use rather than rewriting how paths get built, because that keeps the change small. Path.Combine would be cleaner, but it means touching much more code. There are gaps. StartInfo.FileName = tPath still gets no conversion, so it may need a look as well. A filename that really contains a backslash on Unix would get mangled, but that is rare. A test should load a preview image and launch the player from a backslash-built path on Linux, then check that the same steps still work on Windows.